The fast-order code no longer builds against the current version of the shared trade and quotation types. It still names the old members of the symbol-type and confirm-result enums, and those names no longer exist. The goal is for it to compile again with no change in behaviour. Order splitting, trimming sells to the usable position, the odd-lot sell adjustment for "A0" equities, the usable-quantity lookup and the minimum and auto-split quantity rules must all treat equities, futures and option combinations exactly as they do today. Confirming with "sent, not deleted" must still send the order.

This file branches on the symbol's type in many places. When splitting a sell, equity pieces are trimmed so that the running batch total never exceeds the usable quantity. Only equities whose TradeType is "A0" go through OrderQtyHelper.AdjustSellOrderQty against the usable quantity and Symbol.LowBuyQtyLimit. GetUsableQty has three branches. Futures default a missing hedge flag to SPEC before looking up the registration and position. Equities match on exchange plus code. Option combinations use an OBSPositionRecord. GetAutoSplitQty and the minimum-quantity method take the lot size from LowBuyQtyLimit for equities and from MinMarketOrderQty or MinLimitOrderQty for the other two types. There is also a confirm branch: when the user chooses "sent but not deleted", it calls TradeCenter.TraCenter.Order with a 10000 timeout and returns the result.

Every one of these compares against SymbolType.EquitySecurity, FutureSecurity or OptionContractCombine, or against ConfirmResult.SentButNotDelete. The enums now appear to expose Stock, Future, IGroup and SentNotDelete instead. The sibling code in the neighbouring BaseBusiness namespaces is being moved onto the same new vocabulary: renamed SymbolField members, SubscribeAsync without the trailing null, and a fully qualified DateTimeHelper. So this is a rename that has to follow the library, not a redesign.

I could bring the old names back as aliases in the enums, or compare against numeric values. Either would hide the mismatch and leave two vocabularies in use, and the numeric option would break quietly if the values ever moved. A one-to-one substitution at each comparison keeps the branching logic exactly as it is and keeps this file consistent with the neighbouring BaseBusiness namespaces.

The mapping is where a mistake would hurt. If OptionContractCombine does not really correspond to IGroup, GetUsableQty quietly returns 0 for option combinations and the split methods fall into no branch. The code would still compile, but selling would break. I still need to confirm that IGroup is the option-combination category and that Stock covers the same symbols EquitySecurity did. The confirm-result side needs the same care. The condition-order code maps SentAndHang onto SentNotDelete, so two old values may have merged into one. I need to check the branch order in this confirm method to make sure no earlier branch already catches that value and changes what happens. Comments in the file say "equities"; that wording stays accurate and needs no edit.

Outside this file, the other business classes need the same kind of update, and their edits are in progress alongside this one. Any remaining use of the old enum names elsewhere in the project still needs a search, because a single stray reference keeps the build broken.

Tests should pin down behaviour per type, not names. For a Stock sell split across pieces, the total should never exceed the usable quantity. An "A0" stock should be adjusted against LowBuyQtyLimit, and a non-A0 stock should not be. GetUsableQty should read a future with a null hedge flag as SPEC, return 0 for a stock with no matching exchange and code, and use the option record for IGroup. GetAutoSplitQty and the minimum quantity should pick the lot source by type and by market versus limit. Choosing SentNotDelete should still send the order and return that result.